The section-colour test creates only seven backgrounds against a six-colour palette, so it checks just a single wrapped entry. It cannot tell whether colours keep cycling past the first wrap or whether the seventh background is a one-off special case. I want the test to show that wrapping continues.

Section_colours_run_a_to_f_then_wrap builds a palette of six colours, creates DunamicColorBackground objects each with a tk2dSprite, steps the engine, and compares the sprite colours to the palette followed by palette.Take(1). With seven backgrounds, only index 6 lands after the wrap. If the assignment logic treated the first overflow as a special case (for example clamping back to index 0 and then sticking, or resetting once), this test would still pass. The wrap-around behaviour is only truly pinned once at least two sections land past the end of the palette.

So I raise the count to eight and expect palette.Concat(palette.Take(2)). The eighth background should get the second palette colour. That distinguishes a real modulo cycle from a reset-to-first or clamp-to-first behaviour. I leave the palette setup and the rest of the test unchanged, and production code is untouched. Whether this passes depends on how backgrounds are numbered and coloured elsewhere, which I still need to check.